Creature and AI code is full of bare magic numbers and literal indices. Examples are the 50-unit noise cutoff, the walk layer written as index 0, stun chance and duration, repath delay and explosion force. Tuning a value means hunting down duplicates that can drift apart. Give each one a single named definition.

In this creature class the animator update sets the walk layer weight with a literal 0. The run and attack layers right beside it already use AL_RUN and AL_ATTACK, so I'm switching it to AL_WALK. That reads consistently, and the call stays correct if the layer order changes, as long as AL_WALK really equals 0. I should check that constant before relying on it.

The noise-following branch compares targetDistance against a hard-coded 50.0f. Another AI file repeats that same 50 cutoff against dist, so I'm moving it to one shared value, Consts.C_MAX_NOISE_DISTANCE. Both call sites then stay in sync. I'll keep the comparison strict (greater than) and keep the second check against m_pNoiseTarget.distance, so behavior is unchanged as long as the constant is 50. Defining it as a float avoids any int/float mismatch. The other literals go into Consts the same way. Each constant must keep its old value exactly, and I'll probably update the comments that still quote the raw numbers. A test should pin that a noise just past the cutoff still falls back to SetTarget with the noise's position.